The hardware and software version reads on the K-Line additional parameters report wrong values for many ECUs. Each version byte is shown as if its decimal value were hex digits, so a byte of 0x12 is displayed as "24" and 0x0A as "16". Some bytes, such as 0x99, make the read throw an overflow exception instead of returning a version. Both version strings should show each byte as two hex digits, matching how the send side writes them, and should never throw for any byte value. The version strings stay four characters long.

In both the hardware-version and software-version branches, each response byte at DIGITAL_FIRST_DATA_BYTE and the byte after it is turned into its decimal text. That text is parsed back with NumberStyles.HexNumber and then formatted with "00". The decimal digits therefore get read as hex. 0x12 (18) becomes 0x18 and is shown as "24", and 0x0A becomes "16". Only bytes whose decimal text happens to be a valid two-digit hex value survive. Anything whose decimal text exceeds FF as hex, like 0x99 ("153" read as 0x153), throws an OverflowException that nothing here catches. This code path is broken for real data, not just cosmetically off.

The fix is to format the byte directly with ToString("X2"). That gives exactly two uppercase hex digits for every value from 0x00 to 0xFF, matches how the send side writes the version, and drops the parse step, so nothing can throw. I could instead keep the decimal look and use ToString("D2"). But that would show 0x12 as "18", and the task says the intent is the hex representation written by the sender. Three-digit decimals would also break the four-character result. So X2 is the right choice. After this, NumberStyles may no longer be used in the file, and the System.Globalization using probably becomes redundant. I'll check whether anything else in the file still needs it. The concatenation into partNumberString and the else branch stay as they are.

The comments on both branches need rewriting to describe the hex display instead of the old re-read. Tests should cover a pair like 0x01, 0x02 giving "0102", and 0x12 giving "12". They should also check 0x0A giving "0A" (uppercase) and 0x99, 0xFF, 0x00 giving "99", "FF", "00" without throwing. Each version string should always be four characters.